In mission mode, a run that finishes with a completed mission should go to a dedicated mission-completed state where the run's stars are paid out first, and only then move on to the result. Round bookkeeping, interstitial ads, weapon shutdown and the tap-to-start screen all have to treat this state the same way they treat Result today, so no completed mission skips the round-end accounting.

In ProgressManager's state-change handler, a mission round ends only when Game or RetryByAD moves to Result or to Missions, and only then does RoundEnd run. With the new MissionCompleted state, a completed run goes Game→MissionCompleted or RetryByAD→MissionCompleted (closing the retry popup now opens the mission reward first). None of today's checks match those transitions, so round stats would probably not be recorded for exactly the runs that succeed. I widen the condition with both pairs rather than matching on the next state alone. That way Missions or Result reached from a non-game state still does not end a round.

A later MissionCompleted→Result step does not match, since the previous state is not Game or RetryByAD, so RoundEnd does not fire twice. A test should go through Game→MissionCompleted→Result and RetryByAD→MissionCompleted→Result and check that RoundEnd runs exactly once in each case.